The permission-set lookup in the controller passes a flag to the identity service under the cryptic name `fl`, so readers have to lean on a comment to learn what it means. Give it a name that says what it does, keeping the behaviour exactly as it is.

Today the controller sets `fl = project != null` before `project` is reset to null when it equals Guid.Empty. It then passes `id`, `fl`, `project` and `include` to `GetPermissionSetsAsync`. The ordering is what matters here. A caller who sends Guid.Empty gets a true flag and a null project, while a caller who sends no project gets a false flag and a null project. The service can therefore tell the two cases apart. The name `fl` hides all of this, and only the comment explains it. I'm renaming the variable to `applyProjectFilter`, which is probably close to what the service parameter means, though I still need to check its actual name. I'm also updating the comment so it uses the new name.

This is a rename only. The assignment has to stay ahead of the Guid.Empty fold, because moving it would merge the two cases. It fits the other clarity renames going in at the same time, such as `userId` to `loginId` and `keyId` to `projectId`. A test should confirm that Guid.Empty and an absent project still reach the service with different flag values.